When this zipped, encrypted writer is closed and writing the encrypted file to disk fails, the error is silently discarded. Close appears to succeed even though nothing was saved. Callers need to learn that the save failed so they can report it or retry instead of losing data unnoticed.

In Close, after the zip stream is finished, the code encrypts the archive and writes it out with System.IO.File.WriteAllBytes(mPath, enc). It then closes mStream. A catch-all around that block throws away any exception, and mStream is set to null afterwards. The comment even says errors are swallowed on purpose. So a full disk, a denied path or a failure in encryption all look like a successful save. The fix is to rethrow. I'll keep the catch so I can clear mStream before the exception leaves, then use a bare throw to keep the original stack. I'll also rewrite the comment to say errors now reach the caller.

Clearing mStream first matters. Without it, a second call to Close would go through the null check and try to encrypt and write again from a stream that is half-processed. If WriteAllBytes throws, mStream.Close() never runs. That stream is probably in memory, but I'd still look at whether it should be closed on the failure path too. Callers that used to depend on Close never throwing need a look, especially any that call it from a finally or dispose path.

A test should point mPath at a location that cannot be written and check that Close throws. It should also check that calling Close again does not throw a second time or try another write.